Offer validation is wrong in two places. When an offer is rejected because the machine lacks disk space or memory, the rejection event carries an unhelpful or empty reason, so analytics cannot tell these rejections apart. Also, calling the re-show delay check with no registry name throws instead of treating the offer as never shown.

The wanted outcome is meaningful rejection reasons and a delay check that tolerates a missing name.

Today the disk and memory minimum checks log a warning and then call BundleOfferRejected with `name`. The existing test expects an empty reason for both, so `name` evidently comes through as empty in that path. I'll pass the literal reasons "MinimumDiskRequired" and "MinimumMemoryRequired" instead. Each check then says exactly why it failed, and the reason no longer depends on whatever `name` holds. IsSatisfyReShowDelay calls `registryName.ToLower().StartsWith("hkey")` directly, so a null name throws. I'll add a null guard so that null falls through to the delay helper's record of the last show time, like any other non-registry name. I'll also update the comment above it to say so.

In the tests, the two Rejected calls in ShownOffersAndMachineMinimumsReject need the new reason strings instead of "". I'm also adding an assertion that IsSatisfyReShowDelay(3, "days", null) returns true. That matches the "Shown Never" case, where the helper has no record of a previous show. Related fixes elsewhere (null OfferItems, position deduplication, the error pulse) are separate concerns, and their own tests cover them.